When a page is already running, loading a new URL (for example through URL_jump) does not reliably show the new page. The engine may only be started while it is stopped. Closing the window also leaves the repaint timer running, and typed characters reach the engine even when it is not running. Loads, shutdown and keyboard input should behave consistently.

Today Load runs Init once, then calls SetURL and Start. Nothing stops the engine first, yet MBL_start may only be called while the engine is stopped. So a second load on a running engine, such as a URL jump, starts it in a state it does not accept. OnHandleDestroyed calls NativeMethods.MBL_stop directly, which stops the engine but probably leaves repaintTimer enabled after the window is gone. SetKeyChar forwards characters whether or not the timer runs, while the other input is only sent when it does.

I'll have Load call Stop before SetURL and Start. OnHandleDestroyed will use Stop instead of the bare MBL_stop, so the engine and the timer shut down together while the handle still exists. I still need to confirm that Stop disables repaintTimer and that it is harmless on the first load, before anything has started. SetKeyChar returns early when the timer is off. The test should wait until the page is fully loaded and then jump to "/next". It should pin that sHref changes and the load state drops below MB_INITIALIZED_FIRST_REDRAW, and that repaintTimer is disabled after disposal.